The reconciler reports a mismatch between a position and its open lots whenever a lot has been partly sold. It compares the position against the full original size of each open lot, not what is still held in it. A normal partial exit therefore raises a false alarm. The check should compare against what is actually left in each open lot, so it flags only real discrepancies. The stop-cover check next to it must also keep working now that the desired-stop time-in-force is spelled out in full.

For each position row, the reconciler sums `l.Quantity` over what `ledger.OpenLotsAsync` returns for that account, instrument and strategy. It then flags the position if it is below zero by more than 1e-12, or if it differs from that sum by more than 1e-9. A lot that has been partly closed is still open, so it still comes back from `OpenLotsAsync`, but its original quantity overstates the holding. Buying 10 and selling 4 leaves a position of 6 against a lot sum of 10, which is a false flag.

I could filter partial lots out, but that loses real holdings. The right figure is each lot's remaining amount, so I sum `l.remaining`. The lowercase member name is unclear and needs checking against the lot type. The tolerances and the below-zero test stay as they are.

In the stop-cover check, the desired stop's property is probably renamed from `Tif` to `TimeInForce` elsewhere, so the filter has to follow it. The logic does not change: while the market is closed, day stops are left out of `wanted`.

A test should open a lot of 10, sell 4, and hold a position of 6; it should produce no flag. Making the position 7 should still flag.